The tests that log out and back in each repeat the same steps by hand: open the options, press log out, confirm, then wait for the title screen. This appears in several places across the run tests and account tests. I want that log-out written once and shared, so each test reads as its intent and any change to the flow is made in one place.

Right now, every test that needs a fresh login clicks Button_Option, then m_BtnLogout, then m_TwoBtn/Btn_Ok, and then calls Engine.Run(6f) to reach the title. After that it taps SplashManager to log in again. In RunTests this happens twice, and in AccountTests at least twice. If the UI path or the wait changes, every copy must be fixed, and a missed copy would fail in a confusing way.

I'll put these four steps into a static LogOut on TestServer, next to Run. Tests already call TestServer.Run there, so it is the natural home. I'll keep the SplashManager click out of the helper on purpose, because AccountTests sets GameInfo.IsDRARINIX between logging out and tapping. So the helper ends at the title screen, and each caller does its own tap. The behaviour should stay the same: the same clicks and the same six-second run. The existing tests are the check, since they should pass unchanged, including the one that compares the score on the leaderboard after logging in again.